Cross-reference entries on HL7 sequence mappings should hold values of any reasonable length. Today, long external values, internal values or internal field IDs for importing may be cut short or fail to save. Lookups need to round-trip exactly.

HL7SequenceMappingCrossReference marks ExternalValue, InternalValue and InternalFieldIDForImporting with a bare [Column] attribute. That leaves the database type of each string to the mapping's default, which is probably a length-limited nvarchar. Cross-reference data comes from outside, such as lab names or coded values from the sender, so it can exceed that limit. Giving each of the three columns an explicit DbType of "NVarChar(MAX)" removes the limit where it matters. I prefer that to picking a fixed larger size, which would only move the ceiling.

Existing databases probably still need their columns widened, so I need to check how the schema is created or migrated. Some code may compare or index these columns, and that needs a look too, since NVarChar(MAX) can behave differently there. ExistExternal and Same work on the in-memory strings, so they are unaffected. A test should save a cross reference whose values exceed the old default length, reload it, and confirm the values match exactly.